While a tariff configuration is saved, whether from the command-line tariff path or through the Save dialog, a "please wait" progress message is shown. Today that message is started on its own background thread and stopped by aborting the thread. Aborting threads is unreliable and can leave the window stuck or the app in a bad state. It is also deprecated. The progress indication should appear while the configuration file, checksum, PDF and images are written, and go away cleanly on both success and failure, the same way across every save and load path.

Right now each save branch sets Issave to true, creates a Thread over ThreadProc and starts it. After the work is done it calls Abort on that thread. The abort happens in two places. On success it comes after SaveConfigurationFile returns 0 and SavePDFReportFile and DisplayImagesInPDF finish. On failure it comes just before the SaveError message box. So the progress UI lives on a thread whose only exit is a forced abort. Thread.Abort is deprecated and unsupported on newer runtimes. It can also tear a message loop down in the middle of a call. That can cause flaky or lingering wait dialogs.

The code already has a better shape nearby. FrmProgress is constructed with the Issave flag, so I can create the form directly and hand it to a ShowWaitWindow helper that returns the shown form. Then I close it with Close on the same paths where Abort ran before. The helper probably lives in a shared base or the main form, so it still needs a look. This keeps the calling code almost unchanged: a local variable that is started and later stopped. No cancellation tokens or BackgroundWorker are needed. I'm keeping the variable name loadingThread so the change stays small, even though it now holds a form. The using for System.Threading becomes unused here, and the file needs LibertyMeters.Forms for FrmProgress.

The edge cases are ordering and failure. In the success path the close has to stay after both the PDF and the image writing, so the window is visible for the whole save. I'll update the comment to say "window closed" instead of "thread stopped". In the failure path it must close before the SaveError box, so the box isn't hidden behind a stale wait window. If SavePDFReportFile or DisplayImagesInPDF throws, Close is skipped. That was already true of Abort, and the surrounding catch probably only logs, so that is worth checking later. Since the work now likely runs on the UI thread alongside a shown form, whether the form repaints depends on how ShowWaitWindow displays it.

The same pattern appears in the field-configuration save and in the load handler, where th is nulled and closed in the catch. All of those need the identical swap so there are no Abort calls left. A test should check two things. After a successful save and after a save where SaveConfigurationFile returns non-zero, no FrmProgress instance stays open. And the message boxes for 99, other PDF errors and SaveError still appear.